The location cache has two problems. A location that the server does not actually return still gets written to the local table and added to the cache. The lookup path can also leave the cache null when SelectAll reads nothing. Only real server locations should be stored, and the cache should always end up loaded.

When a location is missing locally, the code fetches it with GetLocationById. It then calls InsertTablebeLocation and m_AllLocation.Add on whatever comes back. If the server does not know the id, the returned object has no positive Loc_IdElretix, and the code still inserts an empty row into the local table and into the cache. I will guard both steps with Loc_IdElretix > 0. That way a missing location is not stored at all, and a later lookup can try the server again. Validating inside InsertTablebeLocation would miss the cache add, so the guard belongs at the call site.

In the lookup further down, a null cache is filled from SelectAll(false). By its own comment, SelectAll can return null when neither of its branches runs, which leaves m_AllLocation null for the Find that follows. I will fall back to SelectTableLocation when SelectAll returns null. I am not changing SelectAll's contract, because its other callers probably depend on its current behaviour.

A test should pin down three things. An unknown Loc_Id adds no row. A fresh instance finds a location from the local table. Neither path throws on a null cache.